The spare-part bench script no longer fits the rest of the car tools code. It still talks to a global level manager for the current car and tutorial state, to a reservation object for lane access, and to character members for carrying tools that the character and bench classes now expose differently. It also uses a namespace form the project does not accept. The bench must build and behave as before against the current APIs. Other code also needs to ask a bench whether it still holds its part and whether that part matches a given broken slot on the car.

Today the bench decides what to show by going through global state. `OnCarUpdate` reacts only when the updated car equals `LevelManager.I.Car`, and it resolves the Side case from that same global car's x position against the character's. The tutorial gate reads `LevelManager.I.IsToolTutorialOver`. Lane access in `IsUsable` goes through `base.ReservedFor`. Model matching and the "model value below 5" rule read `car.Model`. The start and return tool hooks use `IsCarryingTool` and `ToolSlot`. Taking a part with no previous bench calls `CarryTool(RepairType)`. Those names do not line up with the current base bench and character APIs, and the file-scoped `namespace CAR.Tools;` probably fails under the project's language version. So I am porting the file to the current APIs, not changing its behaviour.

The base `ToolBench` now keeps its own `Car`, set in `OnCarAssigned`, so I use that instead of the level manager's car. `OnCarUpdate` then reacts only to the car assigned to this bench. The Side branch reads `Car.transform`. That is safe there because we only get that far when the incoming car equals `Car` and a part has been displayed.

For lane access I switch both `RepairType` switches to `base.Lane`. In `IsUsable` I also move the null guard to `Lane`, so a bench with no lane still falls through to `true`. The second switch's guard needs a look so it does not dereference a null `Lane`.

The tutorial gate becomes a saved value: `DalbeNix.Core.Save.LongData.Get("TutoFirstTime", 1) == 1` means the tutorial is still running, so every broken part is shown. The default of 1 means a fresh save shows all parts, which matches the old "not over yet" starting state. Model reads move to `car.ModelType`, and I keep the `(int)… < 5` rule unchanged.

On the character side, `HasATool` and `CurrentToolBench.LeftAssistSlot`/`RightAssistSlot` replace the old carry and slot members. The base bench now exposes `LeftAssistSlot` and `AssistToolBench`, so the hook conditions keep their shape. When there is no previous bench, the character now takes the bench's `Part` through `Character.SwitchCarPart(Part)` instead of being handed a repair type. That swap still needs a look at its callers. The map signal listener needs the explicit `<Car>` type argument because `OnCarUpdate` takes a `Car`. Any matching `RemoveListener` probably needs the same type argument.

Callers also need a few queries. `HasParts` is true when the part exists and is not taken. `HasPart(partIndex)` is true when the bench holds its part, has a car, and `Car.GetBrokenPartIndex(RepairType)` equals the index. `GetRandomRepair` simply returns the bench's `RepairType`; the name is unclear, since nothing random happens. `ApplyAdditionalPart` is an empty method for callers that expect it, and it does nothing yet. These methods lean on `GetBrokenPartIndex` existing on `Car`, which needs a look.

Tests should cover these points:
- `OnCarUpdate` ignores a car other than the assigned one.
- The Side case picks SideRight when the car's x is greater than the character's, and SideLeft otherwise.
- With `TutoFirstTime` at 1 every broken part shows; at any other value only the matching repair type shows.
- `IsUsable` follows the lane's per-side access flags.
- `HasPart` is false once the part is taken, with no car, or with a mismatched index.